Entering the game scene currently gives an empty stage. No board is loaded, the user's character plays no part, and the stage's goals are never shown. The game scene should start StageManager's current stage with the user's character and then show the start-goal popup shortly after the screen opens, so the stage is actually playable.

Right now SceneManager sets the current scene and calls uiManager.InitUI(). The only scene-specific handling after that is for kLogin. When kGame is entered, nothing asks GameManager to build the stage. LoadStartStage and the board view it depends on are only now being given real bodies. I'll add a kGame branch next to the login one, after InitUI. It calls GameManager.LoadStartStage(), which picks the StageSpec by play type and builds the board. It then hands GameManager the character prefab from SpriteManager, using ClientDataManager's CurrentCharacter id.

The goals popup opens through uiManager.Open(UIType.kStartGoalPopUp, 1.0f), so it shows a second after the screen rather than before the board exists. I'm keeping this in SceneManager and not in UIGame.Open, because UIGame only reads GameManager, StageManager and ClientDataManager state to display it. Ordering matters: UIGame.UpdateGameInfo reads CurrentStage and m_clearConditionChecker, so a test should confirm that those are set by the time UIGame opens. It should also confirm that entering kGame once yields exactly one board.